The import-from-Git wizard's rows (the repository list, the destination, the progress lines) can only be built from XAML, because the row builders need a XAML service provider to look up brushes and other resources. Other parts of the dialog need to build these rows in code. A row built that way should still pick up the application's resources instead of failing.

Today `dy.FindResource` always wraps the key in a `StaticResourceExtension` and calls `ProvideValue` with the provider it is given. `Build_2` and `Build_3` take a non-nullable `IServiceProvider`, so they assume a XAML context. Code that has none, such as a wizard page assembling rows itself, has nothing valid to pass. Passing null would send a null provider into `ProvideValue`, and I don't expect that to find the application's resources. The dependency on XAML comes only from the resource lookup, not from the rows themselves.

I'll make the provider nullable on `FindResource`, `Build_2` and `Build_3`. When it is null, I'll look the key up in `Application.Current`'s resources and return `AvaloniaProperty.UnsetValue` if there is no application or no match. `Build_2` already tolerates a missing or wrong-typed resource by leaving the border brush unset, so the unset value should degrade the same way rather than throw. I'd rather keep the builders than write a second set of rows in code, which would drift from the XAML ones. I'll add a small `RowTemplates` holder with source, target and progress entry points so callers don't reach into `dy` directly. The source row goes through the existing `BuildRepoRow`. Tests should check that each template builds with a null provider, both with and without the resource keys present.